When two clients work against the site's persistence over the API, one client never learns what another client has saved. Asking for changes shows nothing new, so its objects stay stale. A client that asks for changes should pick up the other clients' saves, so that shared data stays consistent.

The site has a single SQLite mapper in WebAppPMP. Its EcoSpaces and the persistence controller share it. Today it is built with only a connection. The server keeps no history of saves, so a client's RetrieveChanges (GetChangesSince on the server) has nothing to report. A second client's UpdateDatabaseWithList reaches the database, but the first client's cached Person keeps the old Name. The fix I want sits on the server side: give the shared mapper a SyncHandler so it records each save. I don't want the clients to force a refetch or throw away their cache, because that would bypass the sync mechanism the framework already provides. I'll update the class comment to say the mapper now syncs.

The test should use two authenticated client spaces on the same person. The first loads the object and reads its Name. The second changes the Name and saves. The first then calls RetrieveChanges followed by ApplyAllChanges. The test checks that the first client's already-loaded object, not a freshly fetched one, now shows the new Name. It should deactivate both spaces at the end.